When the ship reports a new position while at rest, that fix is dropped. The next redraw, such as after tapping zoom in, shows the previous position and course instead of the latest one. Every fix should be remembered, moving or not, so that a later redraw shows where the ship actually is now.

Today currLat, currLon, currCOG and currSOG are only assigned inside the branch that redraws the chart, right after GetChartsLatLon runs. That branch runs only with force, on a first position, or when the ship moves faster than 0.2. So a fix at rest updates the nav text through SetNavText but never reaches the stored fields. A later redraw, probably one that reads those fields like the zoom path, then brings back the fix before it.

I'll store the four values right after SetNavText whenever posShip is not null, before the speed check. I prefer this to loosening the redraw condition, because the 0.2 threshold exists to avoid needless redraws. One consequence: currCOG now holds the new course while GetChartsLatLon runs, not the previous one. The old comment relied on that. The call already receives shipcog explicitly, but I still need to check whether anything reached from there reads currCOG. A test should give a fix at rest, tap tbtnZoomIn, and check that txtLat and txtCog show that fix.